The console form keeps its close/disconnect handlers in a private delegate field named `ba`. That name says nothing about what it holds, so the event accessors and the close routine are hard to follow. Give the field a descriptive name so maintainers can read the event plumbing at a glance. Behaviour must stay exactly the same.

Right now the form stores the subscribers of its disconnect-style event in a private `DisconnectEventHandler` named `ba`. The add and remove accessors lock on the form and combine or remove delegates into that field. `ExecConsoleCloseEx` checks whether it is non-null, builds a `DisconnectEventArgs`, possibly calls `this.Close()`, and then invokes it. Nothing is wrong functionally. The cryptic name is the only problem, and it matches other obscure names I'm cleaning up elsewhere, such as `aatemp`, `rslt` and `MyTimerCallback1`.

I'll rename the field to `consoleCloseHandlers`, because that matches what `ExecConsoleCloseEx` does with it. I'll update every reference: both accessors, the null check and the invocation. The field is private, so no outside caller is affected, but I'll still search the file for any other use of `ba` so the build stays clean. Locking, ordering and the null check stay as they are. For testing, an existing check that subscribes a handler and confirms it fires once on console close, and not at all after it is removed, is enough.